The gradient panel misbehaves in two cases. With exactly one gradient colour configured, it should just paint that colour. When the panel is very small (two pixels or less in either dimension), painting should not fail. Either case can break the control at design time or runtime.

The paint handler fills the whole panel inset by one pixel. It builds a LinearGradientBrush over that rectangle and, whenever _gradientColors has any stops, assigns a ColorBlend sized to the stop count. Two inputs break this. If Width or Height is 2 or less, the inflated rectangle has a zero or negative dimension, and constructing a LinearGradientBrush from such a rectangle most likely throws. With a single stop, a ColorBlend needs positions that start at 0 and end at 1, which one entry cannot satisfy, so the assignment throws, as the existing comment warns.

I'll return early when the rectangle is empty, before creating the brush. For one stop I'll fill with a SolidBrush of that colour rather than duplicating the stop to fake a two-point blend. That is simpler and paints the same result. Zero stops still draw nothing. Tests should cover panels 2 pixels or less in either dimension, a single-colour list, and the unchanged multi-stop path.